The component that builds the start and end time pickers casts `TimeMask` to `IMask` before passing it as the `Mask` attribute. The cast is noise and suggests a conversion is needed when none is. The code should read plainly, and the pickers should keep behaving exactly as they do now.

Both `MudTimePicker` blocks pass `(IMask)TimeMask` to `AddAttribute` under the name "Mask". Converting a reference to an interface it already implements does not change the object. The attribute value is stored as an object anyway, so the picker receives the same instance either way. I still need to confirm that `TimeMask`'s declared type actually implements `IMask`. If it does, the cast does nothing at runtime and only makes the reader wonder why it is there.

The same kind of cleanup is going into the other filter components: casts to `int?` and to `AlignItems?` that do not change the boxed value, plus some stale section comments. Keeping this file consistent with them is the reason to touch it now. The other attributes stay as they are, including the `TextChanged` handler that resets the picker when its text is cleared, along with `Margin` and `Variant`. A render test should check that both pickers still receive the same mask and still clear their time when the text is emptied.